The dial button's drop-down treats a contact's SIP address, which holds an e-mail address, as a phone number. It lists it as something to dial, and it opens a menu for contacts that have only one real number. Only dialable phone numbers should appear.

Right now the handler counts every entry in `contact.PhoneNumbers` to decide whether to build sub-items. It returns early only when that count is at most one. The "other numbers" list is then drawn from the same full collection, minus the default number. An entry of type `PhoneNumberType.SipAddress` stores the e-mail address alongside the numbers, so it inflates the count and shows up as a dial target.

I'll filter out `SipAddress` entries once and materialize the result as a list. Both the early-return check and the `otherNumbers` query then use it. Filtering only inside `otherNumbers` isn't enough: a contact with one real number plus an e-mail would still pass the count check and get a menu with a single entry. The default-number item still comes from `contact.DefaultNumber`. Whether that can ever be the SIP entry needs a look. Tests should cover two cases. A contact with one number and one SIP address gets no sub-items. A contact with two numbers and a SIP address never offers the SIP address in the menu.